Toast calls across the cashier app pass many overlapping icon kinds for the same meaning. Failures use Fail, Failed, Failure, Fault and Clear. Warnings use Warn, Attention and Emphasize. Notices use Information. The result is inconsistent icons and an enum that is hard to use. Each call should use one agreed kind per meaning: error, warning or info.

In this activation view, the merchant-access query shows its message with IconTypeEnum.Information when the response is null, unsuccessful or has empty data. So do the rejected case (status 3) and the default not-accessed case. Elsewhere the same idea is spelled many ways. Failures go through Fail, Failed, Failure, Fault, and even Clear for an order-save failure. Warnings go through Warn, Attention and Emphasize. The enum has probably grown by accretion. I'm collapsing these to three names, Error, Warning and Info, and mapping each call by its old spelling rather than by its meaning. For example, the "订单保存失败" toast passes Clear in the offline-code view but Information in MemberViewModel. I map each to the name that matches what it passed, Clear to Error and Information to Info, instead of guessing at intent.

In this file the only work is renaming Information to Info in the three toasts. Behaviour, messages and AccessStatus updates stay as they are. Every other caller of the old names needs the same sweep, including files I haven't opened yet. Whether the old enum members get removed depends on that sweep. A compile-time check is the real test. Beyond that, I'd confirm that each kind renders the intended icon.